Bills tied to agreements that are set not to renew are still being held back as if the agreement were ongoing. Only agreements that are active, renewing, not cancelled and not terminated should keep a bill out of the candidate list. The rule should hold the same way everywhere bills are filtered.

In this file, each candidate bill is checked with a query that joins Bill, AgreementPost and OrderAgreement. The query looks for any agreement that is active, with Canceled = 'False' and Terminated = 'False'. For each row read, the bill's slot in array is set to "", and later passes skip empty entries. Because Renew is never checked, an agreement that will lapse instead of renewing still counts as running, so its bill gets dropped. The fix is to add OrderAgreement.Renew = 'True' to the WHERE clause. Filtering in SQL is better than reading Renew back in C# because one matching row is already enough to clear the slot.

The same condition is built separately in several other places, in whatever string-building style each one uses. Every one of those needs the same clause, and its comments should say "renewing". Otherwise the screens will disagree about which bills stay candidates. A test should check that a bill linked only to an active, non-renewing agreement stays a candidate. It should also check that a bill with at least one renewing agreement is still cleared. I still need to see how Renew is stored, in particular whether NULL can occur, because then it would not match 'True'.